When a run ends with both loot and a completed quest, the end-of-run reward screen shows the wrong quest: its quest entry describes the next achievement instead of the one just finished. The entry should show the achievement that was actually completed, whatever comes before it in the queue.

Today endgamescripts passes hasquest to lootmodal.init and then immediately calls SetNextAchievement. The queue's quest entry stores nothing. When its turn comes, it asks AchievementManager for ReturnCurrentAchievement, and the old comment even warns that the achievement must not have moved on yet. Any entry ahead of it, such as a loot item, gives the advance time to happen first, so the description and award come from the next achievement. I could delay SetNextAchievement until the modal finishes. But the comment notes that OnModalComplete is never raised when there is nothing to show, so that route is fragile. Instead I'll record AchievementManager.Instance.CurrentAch as the quest entry's id during init and index MyAchievements with it. That reuses the existing id field, so the lootlist doc and the endgamescripts comment need updating.

The existing test only waits 0.1 with no loot, so it never reaches the broken order. I'll add loot 3 via ActiveRunData AddLoot and include its Reward in the expected gold. Then I'll wait 2.1 so the loot entry plays first and the quest entry after it. Finally I'll assert the quest text is still "Defeat 10 Skeleton Warriors".